When a user saves a diagnostic report to a folder and the report has no attachments, the report file itself is not written. Saving should always produce the report file. Attachment copying should only decide the outcome when there are attachments to copy.

In the save-to-folder path, once the target directory exists, `flag` starts as false and `flag2` records whether the "Attachment" subfolder was created. The comment I am adding says the report save depends on `flag` staying true. So `flag` is probably only set to true by the attachment-copy step. With no attachments, nothing sets it and the report is skipped. I will start `flag` as true so only a failed copy clears it. I will not tie it to `flag2`, because creating the folder says nothing about whether there are files to copy. I still need to check that the copy loop assigns `flag` per attachment, so one failure is not hidden by a later success.

Separately, the `ReportingPhase` enum is being reworked. The other code now compares against `ReportingPhase.Send` and `ReportingPhase.Closed`. So the progress handler here must test `ReportingPhase.Send` instead of `SendReport`, or it will no longer compile. A test should save a report with no attachments and check that the report file exists. A second test should force an attachment copy failure and check that the failure is still reported.